The managed COM wrapper class for the DirectX video capture control exposes methods such as Register, but it offers no way to toggle video preview, choose the video or audio capture device, or set the output file name. It also exposes none of the control's events: double-click, device status, frame rate, key and mouse. C# callers need these as ordinary properties and events on the class.

Right now the class ends with the Register method, which takes a name and a password. Like the other members it is declared virtual extern with InternalCall, so the COM runtime supplies its implementation. The class has no members for the preview flag, the device indices or the file name, and no events for the _IVideoDxCaptureEvents delegates. Any client that wants to pick devices or react to mouse, key, fps or device-status notifications has nothing to bind to. So I am adding videoPreview, videoDeviceNum, audioDeviceNum and FileName as get/set properties, plus the eight events, in the same extern style as the existing members.

The same kind of gap probably exists in related wrappers. In another file, one interface needs the same four properties, and a media event connector class needs its OnAudioBlock, OnChangeParams, OnEncodeBlock and OnVideoBlock events. I also need to check that every _IVideoDxCaptureEvents_*EventHandler delegate is actually declared, because otherwise this will not compile.

The new members carry no DispId, unlike Register. Whether they will bind correctly should be checked against the control's type library. A test should create the control, set each property and read it back, and attach a handler to each event to confirm it is raised.